Setting the station's state-machine property from a PLC, device or monitor thread fails, even though the setter is documented as usable from those threads. Setting it from any thread should store the new state and refresh the start button without error.

Today the MState setter calls SetValue(xStateMachine, value) on the caller's thread. Only after that does it hand the button refresh to btnStart.Dispatcher.Invoke. A dependency property has thread affinity, so writing it from a worker thread probably throws before the dispatched part ever runs. The comment promises safe use from device or monitor threads, but only the button update is marshalled. The fix is to move SetValue inside the Invoke action, so the write and the button switch both run on the UI thread. I am not adding a separate CheckAccess branch, because Invoke already runs inline when called on the UI thread.

The behaviour stays the same in two cases. An unchanged value still repaints, because the refresh does not depend on the property-changed callback. The switch still reads MState back after the write. Another file has the same setter with the same problem and needs the same move, plus a fix to its summary comment. A test should set MState from a background thread and check three things: no exception is thrown, the getter returns the new state, and the start button reflects it.